The settings popup's open and close methods are named OpenProfilePopup and CloseProfilePopup, the same names the friends popups use. Readers confuse which popup a handler drives. Each popup's methods should be named for that popup, so the settings ones clearly refer to settings.

In PopupSettings, the button listener calls OpenProfilePopup when Constants.Offline is false, and ButtonClosePopup calls CloseProfilePopup. Both methods only toggle ImagePopupBg and ImageSettingsPopup. The PopupFriendsActive and PopupFriendsInactive classes carry the same two names for different work, which is probably a copy-paste leftover. Searching the project for "OpenProfilePopup" therefore lands in several unrelated places. I am renaming these to OpenSettingsPopup and CloseSettingsPopup and changing the two call sites to match, and I am giving the friends classes their own names too.

Behaviour must not change. The offline branch and the paired SetActive calls stay exactly as they are. The methods are private by default, so no outside caller in C# should break. Still, I need to check whether anything calls them by string, such as SendMessage or an Inspector-wired UnityEvent; an old name there would fail silently. A quick manual check covers it: open and close settings online, then confirm the offline branch still takes its path.